The UI test helpers for the timecard kiosk can only read fields and wait for forms. Tests cannot yet press a function or number key on a form, click a named button, answer a modal confirmation dialog, or read and dismiss a MessageBox. The clock-in and clock-out scenarios need these steps so they can run without a person at the keyboard.

The helper class already has Do for running work on the UI thread, Pump for the thread that owns the forms, WaitFor<T> for a modal form, and Field for reading a private member by reflection. What it lacks is a way to drive input. The kiosk forms use KeyPreview, so a key is handled by the form's KeyDown handlers. That means I can call Control.OnKeyDown on the form itself through reflection, inside Do, and avoid fake keystrokes at the OS level. A named button is simply PerformClick on the field.

Answering a modal form such as F_msg needs care. ShowDialog blocks the caller, so the click has to be queued with Pump().BeginInvoke rather than run synchronously, and the form is returned so the test can inspect it. A MessageBox has no field I can wait on by type. I plan to poll Application.OpenForms for a visible form whose type name is MessageBoxForm, read its msgbox_text, close it through BeginInvoke, and throw a TimeoutException once the deadline passes. I still need to check that the type and field names match this WinForms runtime. The first test presses F1 and then D1, and it should assert that exactly one kinmu.txt row exists and that the row begins with 1, the name and today's date.